Several API methods in the business layer store their result lists on the class instance. When an instance is shared between calls, a call can leave or expose another call's student list. Each call should produce its own list, so that no results carry over between calls or callers.

Right now, in two places in this file, when the procedure returns rows the code assigns a fresh list to the class member fileStudentList and fills it from the first table. The existing comments say this directly: the member is replaced on every call, not added to. Because the list lives on the instance, a shared object keeps the last call's students. Concurrent callers also write to the same field. The same pattern probably runs through the sibling classes, along with fileGrupList and objStudentNotificationRecord. I could lock around the work, or clear the field up front. But neither removes the shared state.

The simplest fix is to declare a local list of the same name in each block. The name stays the same so that the loop and the response mapping that follow still resolve to it. It needs checking that nothing later in the method, or any caller, reads the instance property expecting it to be filled. The property stays public for compatibility. Its doc comment elsewhere should say the methods no longer fill it. The NULL-to-Convert.ToInt32 issue the comments mention is separate and not part of this. A test should call the same instance twice, the second time with rows and then without, and assert that the response list reflects only that call and that the property stays unset.